Many files in the business layer have piled up `using` directives for namespaces they never use. Some of these point at other projects' or old modules' namespaces. They clutter the headers, hide real dependencies and can break the build when those namespaces go away. Each file should import only what it uses, with no change in behaviour.

This file, in `Business.Business.NiisBusiness`, imports `Business.CommonBusiness.Config`, `Model.VNVX`, `Business.CommonBusiness.ModelsDm`, `NpoiHelper`, the two `Personal_Vietnamese_Vaccine_Record` namespaces, `Business.CommonBusiness.Model` and `Model.Enums`. As far as I can tell nothing in the file needs them. The rest of the business layer has the same cruft: DAL.DTO, Utils, Model.Models and the KXNCovid19 namespaces all show up where they aren't used. I'm removing the dead imports rather than adding project references to keep them resolving, because references would only deepen coupling for code that never runs.

The risk is pulling out a namespace that quietly supplies an extension method or a type, so I'll check each file before deleting. One file turns out to actually need `Business.CommonHelper`, so I add that import there. The test is simple: the solution compiles with no new errors, and behaviour stays the same.